Several combat and menu scripts use throwaway local names like `temp`, `t`, `s`, `gos`, `i1` and `_timeLength`. Some, such as `spCost` holding the caster's current SP, actively mislead. Readers have to trace each variable to learn what it holds, and the damage and SP-cost paths are easy to misread. Locals should describe their contents, and game behaviour must stay exactly the same.

In MonsterBase's damage path, the rounded damage goes into `t` and the NGUI color tag goes into `s`. Both feed the floating combat text, and `t` is then subtracted through the HP setter, which clamps, updates the bar and may trigger death. I'm renaming them `damageDealt` and `colorTag`. In the cleanup loop that releases `idleModule` entries back to `Resource.Manager`, `i1` becomes `iter`. The loop still walks backward from Count - 1 to 0, so removing entries while iterating stays correct. Elsewhere, `temp` carries three different meanings in CombatSetup (a done counter, a mission index, a spawned monster), so each gets its own name. `gos` becomes `hitEffect`, and the Lifesteal `damage` object becomes `modifier`. `spCost` becomes `currentSP`, because it holds SP rather than a cost. The comment in CombatSetup that names the counter has to follow the rename.

These are local names only. I'm leaving string literals alone, especially "GenericHitEffectDamage", which is a callback method name that must keep matching. Fields and public members stay as they are, since Unity serialization or SendMessage may depend on them. No new test logic is needed. The things to confirm are that damage numbers, crit coloring, turn passing and the SP gating on skill buttons behave identically, and that everything still compiles.